In the method that copies an externally picked image into local storage, the scaled-down bitmap sits in a variable called `bitmap2`, right next to `bitmap`. That name says nothing about what it holds and is easy to confuse with the original. It should be renamed to say it is the resized image, with no change in behaviour.

This method loads the picked image through `MediaStore.Images.Media.GetBitmap` into `bitmap` and scales it with `ImageHelpers.ResizeImage(bitmap, 146, true)` into `bitmap2`. It then compresses that second bitmap as JPEG at quality 90 into a stream opened with `OpenFileOutput`. The numeric suffix hides the fact that the file on disk is the resized copy, not the source. A reader could easily pass `bitmap` to `Compress` by mistake in a later edit.

I rename it to `resizedBitmap` and update its only other use, the `Compress` call. The arguments, the compression settings and the stream handling all stay as they are. I keep the rename local and leave `bitmap` unchanged, because the task is only about the confusing name and I don't want to widen the change. No caller is affected, since this is a local variable. No new test is needed, but any existing test that checks the stored file should still pass unchanged.